CMoveAtoB, and CSnowBullet alongside it, are cluttered with "Token … RID …" comments above the class and every member. Their hex and numeric values are unclear and tell readers nothing. They should go, so the scripts read cleanly and diffs stay focused, with no change in behaviour.

Right now CMoveAtoB has a "// Token: 0x… RID: …" line above the class, above Start, OnEnable, SetTarget, Update and DoDisable, and above the targetObj and active fields. What those numbers refer to is unclear. Nothing in the code reads them, and they drift out of step with any real edit, so they are noise. The comment inside SetTarget is different: it says that calling it re-arms movement and the object then glides toward the target and hides. That one documents intent, so I keep it. I remove only the token lines and leave every statement, signature, access modifier and field initializer exactly as it is, including active defaulting to true and the empty Start and OnEnable.

CSnowBullet carries the same kind of annotations on the class, Update, OnTriggerEnter2D and Init, so I strip those in the same pass for consistency. The rest of the project probably has more of these and still needs a look. Since this is purely cosmetic, no new test is needed beyond confirming the project still compiles and existing movement and bullet behaviour is unchanged.